The FAQ admin helpers over App_Data/faqs.xml lose edits when two writes overlap. Each write loads the whole file, changes one entry, and saves the whole file back. When two admins add, edit, toggle, reorder or delete FAQs at the same moment, the later save silently discards the earlier one's change. The class's own summary admits this. Writes to faqs.xml should take effect one after another, so that no concurrent change is dropped. The same problem exists in the articles, press releases and pages helpers, and those should behave the same way.

Every mutating method in FaqUtilities has the same shape. It calls XDocument.Load on App_Data/faqs.xml through Server.MapPath. It finds the faq element by its guid attribute, or adds a new one, changes it, and calls XDocument.Save on the same path. This holds for the add method, the full update, the active-only update, UpdateSetActiveState, UpdateFaqOrder and the delete method. Between the load and the save, the in-memory document is a private snapshot. Two requests that interleave both read the old file, and whichever saves last wins. The class comment says plainly that two writes at the same moment can overwrite each other.

The cause is that nothing makes load-modify-save atomic against other writers. The simplest fix matching the static, file-per-class design is a private static readonly object per class. Every write holds a lock on it from before Load until after Save. The lock must cover the load, not only the save. Locking only the save would still let two requests read the same stale snapshot, which is the actual bug. A single FileLock field in FaqUtilities suffices because every write to faqs.xml in this class goes through these static methods. The articles, press releases and pages helpers each get their own lock for their own file, so writes to different files don't serialize against each other.

Alternatives the code suggests are weaker. A file-level exclusive open (FileShare.None) would turn contention into IOExceptions. The existing catch blocks would then report false instead of waiting. Caching the XDocument in memory would be a much larger change and would alter read behaviour. A Monitor lock is in-process only. It covers concurrent requests within one app domain, but not two worker processes or a web garden. I'll word the summary as "one write at a time" without claiming more than that.

Edge cases: an exception inside the lock, such as the missing-active-attribute throw in UpdateSetActiveState that the comment describes, releases the lock, because lock unwinds on throw. The existing catch still returns false. Setting the success flag after the lock block is fine, since it only runs if Save completed. Reads such as LoadAllFaqs stay outside the lock. A read during a save could still hit a partly written file. That is probably worth a look later but is not part of this change. The guid-not-found path still saves the unchanged document, exactly as before, just under the lock. The lock is reentrant, but not in any way that matters here, because no write method calls another write method while holding it, as far as these methods show.

Beyond FaqUtilities, I'm applying the same pattern to ArticleUtilities, PressReleaseUtilities and WebPageUtilities, plus the other helpers built the same way. I'll wrap each mutating method's load-through-save in that class's lock, leave the code inside unchanged apart from indentation, and update the summary comments that describe the old overwrite risk.

A test should start many parallel writes against a scratch faqs.xml, for example N concurrent adds. It should then assert that the file ends up holding all N new faq elements with distinct guids and that it still parses. A second test should run concurrent order updates on different guids and check that every element keeps its assigned order. Both tests need a fake HttpContext or a small refactor to inject the path, which probably still needs checking.